The Atlas theme classes, including CompassWindowClass, no longer compile against the current Themes core. They call theme-class constructors with a single theme argument and carry using directives for namespaces the files do not need. The theme assembly should build cleanly again so the window styles load.

CompassWindowClass chains to its base with base(theme). The sibling Flat classes do the same, and their bases are now being called as base(theme, null). So the base constructor for window classes probably needs a theme plus a parent argument, and the one-argument call no longer resolves. I pass null explicitly, as the other Atlas classes do, rather than depending on an optional parameter on the window-class base, which I haven't confirmed. The file also imports PelteMex.UI, and nothing visible here uses it. I drop that import, as the neighbouring files drop unused imports.

The three AddSubClass registrations stay the same. Subclass ids 0, 1 and 2 in the System group still need to be unique within the class. Other Atlas files need matching edits to constructor calls and enum names. A useful check is that constructing CompassWindowClass with a theme still registers exactly those three distinct subclasses.